In the terminal list opened for a ridge ("Ridge" mode), I can see and select terminals, but there is no way to turn a selection into a relocation drawing. Today I have to prepare the output target list by hand and open the floor screen in relocation mode separately. I want a relocation-drawing action in the ridge list that takes the terminals I selected (for one department), records them as that department's relocation output targets along with the floor drawing, and opens the floor screen ready to output or print the relocation drawing. Other list modes, such as stocktaking, should stay as they are.

Right now DevArrangeAllList2 only puts a close button and a count label in Panel_button. The grid rows carry an index into wList in their Tag, so each selected row maps back to a ClassDevArrange.Type_DevArrange record. The floor screen DevArrangeFloorCircle gains a "RelocationList" mode. In that mode it takes the department from its display-option parameter, relabels BtnSubModeOk as the output action and shows PnlSubModeMenu. What it doesn't have is anything to open it from. It also needs the target list to exist first, as a file under the XslOut area.

My plan is a new button on the list, added only when R_Proc is "Ridge". I could add it in every mode and disable it, but the button means nothing for stocktaking. When it is clicked, I collect the selected rows in grid order by Index, because SelectedRows order depends on the order of selection and I want the file to be deterministic. If nothing is selected I just return. The first row sets the department, and only rows from that department go into the file. The format is a header line "#|FileHeader|FloorImage|" plus the first row's M01_yobi(3) as the drawing, then one ArrangeCode per line. It is written as Target<depart>.Txt under 資料先Path plus XslOutPath, then 移設\Relocation_Tmp. I create the directory first because it may not exist yet.

There are edge cases. A selection that spans departments keeps only the first row's department, because one floor screen handles one department. The drawing name likewise comes only from the first row. It is probably worth checking whether yobi(3) always holds the floor image for ridge rows. If a previous cDevArrangeFloorCircle is still open and not disposed, I close it before making the new one. That way the shared variable never points at two windows. I pass the first row's ArrangeCode and DeviceChange, an empty third argument, "RelocationList" and the department.

The other pieces: DevArrangeFloorCircle's load handles the new mode and shows the panel. FloorProc loads RelocationList_config and gets a key-based GetTargetSplitData overload, which the output path probably uses to read the header. The output button itself reads the target list and asks where to save.

The test should open the list in Ridge mode, select two rows and click the button. It then checks that TargetD001.Txt contains exactly the header with floor.jpg and the two arrange codes, in order. It also checks that the floor screen's sub-mode panel is visible. Clicking output with the save dialog cancelled should bring up only the "移設図面の保存ファイル名を指定" prompt.